The wrap-mode handling in SplineUtil is hard to read. In the Loop, PingPong and Repeat branches, the whole-length count is held in a variable named `tmpLoop`. That name says nothing about what the number means, and in PingPong its parity decides whether the remainder is mirrored. Reviewers have to work out its role from the arithmetic each time. The variable should have a name that describes what it counts, and every wrap mode's results should stay exactly the same.

In each wrap branch, the code computes an integer: how many whole spline lengths `pos` has to move to land back in range. For negative `pos` this is `(int)(-pos / len) + 1`, and for `pos >= len` it is `(int)(pos / len)`. Loop and Repeat add or subtract that many lengths. PingPong also checks whether the count is even or odd. Even shifts like Loop, and odd mirrors with `len - (...)`. The comment in that branch already talks about "an odd pass count", so the concept has a name in the prose that the variable doesn't carry. `tmpLoop` reads like a throwaway and sounds odd in the PingPong and Repeat branches, which aren't loops.

I'm renaming it to `passes` in all six places so that it matches the existing comment. I'm not restructuring anything. The code suggests some alternatives: merging Repeat into Loop, since the comment says it uses the same arithmetic, or pulling the shift into a helper. Either would change more than readability needs, and each invites behavioural questions I don't want to mix into a rename. Each declaration is scoped inside its own if/else block, so using the same name in every branch causes no shadowing or redeclaration conflict. The expressions, comparisons and casts stay identical.

No other file needs to change, because the variable is local. Existing tests should pass unchanged. To pin the behaviour down, I'd want a test that checks the examples in the comments with `len` 1. Under Loop, -2.5 should become 0.5. Under PingPong, -0.25 should give 0.25, 1.25 should give 0.75, and 2.25 should give 0.25. Repeat should give the same values as Loop.